The console emulator misbehaves with ordinary host software. A CSI sequence with an unknown final letter never ends, so the text after it is swallowed. Cursor positioning is ignored unless exactly two parameters arrive, and HVP hands back 1-based values where CUP gives 0-based. An unsupported SGR or mode value makes the sequence be reported as failed. Home, End, Insert, Delete, PageUp and PageDown send the wrong escape codes. The cursor position report returns the screen size instead of the cursor. All of these should behave like a VT terminal so full-screen programs work.

In the CSI state, the default branch of the parser adds digits to m_ControlSequence and drops every other character while staying in CSI state. That is right for the '?' in ESC [ ? 25 h. It is wrong for a final byte the parser does not know. An unrecognised letter keeps the sequence open, and the printable text that follows is eaten until some known final letter happens to turn up. Intermediate and parameter characters sit below '@', and final bytes are '@' and above. So I split the default branch on that boundary: below '@' the character is still dropped, and '@' or higher calls m_ControlSequence.Init() to end the sequence. Both paths still return true.

CUP and HVP currently bail out unless ParamCount is exactly 2. Hosts often send ESC [ H or ESC [ 5 H, so the cursor never moves for the most common forms. I relax the check to ParamCount <= 0. With one parameter, the second index reads whatever the indexer yields for a missing slot. That is probably 0, which the existing clamp turns into column 0, but I still need to look at the indexer to be sure it does not throw. HVP also passes its values through unshifted, unlike CUP, so every handler has to know the difference. I give HVP the same 1-based to 0-based shift and clamp as CUP rather than fixing it downstream, and the comment on the HVP shift has to change with it. The comment about the empty list needs rewording too, because an empty list now only happens when there are no parameters at all.

For SGR and for the set/reset mode switches, an unsupported value resets the attributes or the Mode, reinitialises the sequence and returns false. I'm keeping the resets, but the sequence has been consumed, so the return value becomes true. That keeps a harmless unknown value such as a newer SGR code from being treated as a parse failure. The SGR comment should say the sequence is consumed rather than that false is returned.

The key mapping has its case labels crossed. The values look like Windows key codes: 33 PageUp, 34 PageDown, 35 End, 36 Home, 45 Insert, 46 Delete. Under that reading, Home sends 4~ and PageUp sends 1~, among others. The VT assignment is Home 1~, Insert 2~, Delete 3~, End 4~, PageUp 5~ and PageDown 6~, so I remap the labels and leave the byte arrays as they are.

The line/column report builds ESC [ rows ; cols R from Screen.Rows and Screen.Cols, which is the screen size rather than the cursor position. I change it to report the caret: column Caret.X + 1, and row Caret.Y minus the data store row shown at the top of the screen, plus one. For that I need a Top property on the control-command object, computed from m_nMaximum and Screen.Rows, so caret rows count from the visible screen. The rows-first order and the length arithmetic stay as they are.

Elsewhere the S* constant holders are being renamed, for example the CSQ_* sequence flags, so this file gets static usings for SControlSequence, SControlCommand, SMode and the other S* structs, and the bare constant names keep resolving. Tests should drive the terminal from a loopback host. They should pin down these points:
- an unknown final letter ends the sequence and the following text appears;
- ESC [ H and ESC [ 5 H move the cursor;
- HVP and CUP land on the same cell;
- ESC [ 6 n returns the cursor row and column;
- each of the six keys sends its proper ~ code.